The ContactDialog's setup members are named inconsistently. Some callers use hwu, hud and huf, and others use SetReferenceGroupLevelID, ReferenceGroupNumber and LevelID. None of these names say what the member does. Callers should set the dialog's mode, title and item id through one clear set of names.

Before showing the dialog, each caller picks a numeric mode, passes a display string and passes an owning id. OrderForm uses mode 3 with the order number and OrderID. RoyaltyForm uses mode 6 with the royalty description and RoyaltyID. ContactEditForm uses mode 2 with the contact name and ContactID. OrderForm calls these members SetReferenceGroupLevelID, ReferenceGroupNumber and LevelID. The other forms use hwu, hud and huf, which are unclear. So the same three members go under two unrelated vocabularies. I'm renaming them on ContactDialog to SetMode, ItemTitle and ItemId, because that describes what callers actually pass and reads the same for orders, royalties and contacts.

This is a pure rename. Every call site keeps its mode value and keeps the order it sets things in. ContactEditForm sets title and id before the mode, and probably that order doesn't matter, but I still need to check what SetMode does inside the dialog. Other callers of ContactDialog need the same update. A test should confirm that each form still opens the dialog with the same mode, title and id as before.